The converter section classes no longer compile against the current shared libraries. They refer to members of `ProgramSectionType`, `ParentDataType` and the bus category constants under old names that no longer exist. Some unqualified `Helper` calls also no longer resolve to the intended utility class. The converter needs to build again against the current definitions and behave as it did before: array-dimension classification, the default section type, Premium/x80 drop selection and the topological-address checks. Until that happens, analysis and conversion of these sections cannot run.

Right now the base section class returns `ProgramSectionType.Variables` from `GetProgramSectionType`. Two methods classify array parents. `CheckForMultiDimArray` accepts `Multi`, `TriangularMulti`, `CompactIniMulti` and `StandardIniMulti`, and `CheckForOneDimArray` accepts `OneDim` and `OneDimInitializationList`. The topological-address block picks the first drop of the first bus. For Premium-input M580 applications it uses the `BusCategory.Premium` entry, and otherwise it uses the `BusCategory.x80` entry. It then calls `Helper.IsTopoAddressMatchingWithPremiumTopoAddrArray`, along with the mod-error and channel-error variants. None of these enum member names matches the current definitions, so the file fails to build.

The cause is that the shared enums and constants now use different member names. `ParentDataType` is now expressed as `IsMultiDimensionArray`, `Is2DArray`, `Is2DNamedArray`, `Is2DNamed`, `IsExplicitArray`, `IsNamedType`, `IsStruct` and `IsBasicType`. The bus categories are `XBusM580` and `XBus`. The section type default is `StructuredText`. The bare `Helper` identifier is ambiguous, probably because several namespaces imported in this project each expose a `Helper`. I'll qualify these calls as `SOCUtility.Helper`, the same way the sibling converters qualify `SOCUtility.Statistics.AnalyzeHelper` and `SOCUtility.TopoogicalAddrHandling.TopoAddrVarInfo`. I could instead add or remove using directives or alias the type. However, the other files already settle ambiguity with explicit qualification or a targeted alias, as with `Resources = SOCResources.Resources`. Staying consistent with them is simpler and keeps every call site readable.

I'll do a straight rename of each member, keeping the shape of every condition. The multi-dimension check still ORs exactly four members and the one-dimension check still ORs two, so the two sets stay disjoint. In the odd-variable mapping elsewhere, five of these new members, all but `IsMultiDimensionArray`, appear together in one array branch. I will check the current enum definition to confirm that each old name maps to the member I pick and that no member ends up in both sets. The bus lookups keep their existing null-conditional structure. I'm not touching the indexing, only the category key. The explanatory comment still mentions "Premium" and "x80" categories. That wording probably still describes the intent even though the constant names differ.

Other files need the same alignment, and the sibling converters are already being updated. Those updates include the initial-value enum tags, the `ConversionMode` checks, the `MatchStatus` values with casts on `GetMatchStatus`, and the FBD override returning `ProgramSectionType.FunctionBlockDiagram`. I should grep for any remaining references to the old member names in the files not yet touched. Anything that overrides `GetProgramSectionType` or relies on the base default should be checked against `StructuredText`.

Tests should cover several things. `CheckForMultiDimArray` should return true for each of the four multi-dimensional members and false for `IsExplicitArray`, `IsNamedType` and a scalar like `IsBasicType`. `CheckForOneDimArray` should be true only for its two members. The base `GetProgramSectionType` should return `StructuredText`, while the FBD override returns its own value. The drop selection should read from `XBusM580` when `IsM580ApplicationAsInputOnlyPremium` is set and from `XBus` otherwise. The helper-variable declaration should still happen only when `SOCUtility.Helper.IsTopoAddressMatchingWithPremiumTopoAddrArray` matches.